When the character runs on the ground, its vertical speed keeps growing and it bounces or flies upward. Pressing Jump while grounded can also set off an air jump. Ground movement should change only horizontal speed, and air jumps should happen only while airborne.

The horizontal movement helper sends an impulse whose y component is the rigidbody's current vertical velocity. So every call adds vertical momentum equal to the existing vertical speed, and any upward motion compounds. The fix is to pass zero for y, which leaves gravity and jumps as the only sources of vertical change. The velocity cap after it only looks at horizontal speed, so it doesn't need to change. The air-jump branch is an else-if after the ground-jump branch. Its condition checks only the button and the remaining jump count, so a grounded press that misses the first branch can still spend an air jump. I'll add a check on !_grounded. The multiplayer controller has the same two patterns and needs the same edits.

A test should set a large upward velocity, press Jump, and step a frame. It should then assert that the vertical velocity is unchanged immediately and still unchanged after a short run, so that neither movement nor a stray jump alters y.